The splitter control in CommunityToolkit.WinUI.UI.Controls exposes its resize helpers, StartResize and Resize, to the rest of the assembly. Nothing outside the control should be driving a drag, so these helpers should be reachable only from inside the control. That keeps the control's surface small and its drag state consistent.

StartResize reads the current size of the column or row before the splitter. It picks the index from Grid.GetColumn or Grid.GetRow, depending on ResizesColumns, and subtracts one. Resize(distance) then sets that column or row to its starting size plus the drag distance, and returns early if Parent is not a Grid. Both methods are internal. That lets any code in the assembly call Resize without first calling StartResize, or call them in the wrong order, and the drag's starting size would then be wrong. These are implementation details of the splitter's own drag handling, so I am making both private rather than keeping internal and documenting the call order.

The only other file change is nothing, so no callers outside this class should exist. I still need to check that no other type in the assembly, test helpers included, calls StartResize or Resize, because those calls would stop compiling. The method bodies stay the same, so resize behaviour should not change. A test should pin down that dragging still resizes the preceding column or row as before.